On Linux the remote desktop manager cannot start its GTK interface. GtkSharp looks for the GTK library under its Windows name, "libgtk-3-0.dll", and that file does not exist there. The GTK program should find "libgtk-3.so.0" and open normally, in the same way the gdk, glib and gio bindings already find their Linux libraries.

The module initializer in NativeLibraries registers a DllImport resolver for the gdk-sharp, glib-sharp and gio-sharp assemblies, so their Windows library names map to the Linux sonames. gtk-sharp is not in that list, so its imports still ask for "libgtk-3-0.dll" and fail on Linux. Putting gtk-sharp in the same array and using the same Resolve function is simpler than writing a separate resolver. I still need to check that Resolve maps "libgtk-3-0.dll" to "libgtk-3.so.0". A resolver has to be set before the first import from an assembly is bound, and each assembly accepts only one. Assembly.Load("gtk-sharp") also has to succeed in every program that loads this library, including ones that never use GTK, so I should confirm that gtk-sharp ships with each of them.

The timing also matters. The initializer runs only when something in this module is touched, and the GUI program calls Gtk.Application.InitCheck at startup. So before that call the caller should force the module constructor with RuntimeHelpers.RunModuleConstructor on a type from the Daldevel module. Tray notifications may fail when there is no session bus, so that startup step should be guarded and log the error instead of crashing. A test should check that after initialization a GTK call succeeds on Linux and that Windows behaviour stays the same.